The repository code refers to the item-links result interface under the DXP namespace, but that interface is declared in Rt_EDMS, as are other interop interfaces. The project should build again, and the item-links callback should keep recognising the workspace result instead of silently returning.

In the item-links completion handler, after checking that `sourceComponent` is not null, the code casts `e.Result` with `as DXP.IULB_ItemLinksResult`. It then passes that to `DXP.IEDM_AsyncBasicResultHelper.GetResult(...).GetSuccess()` and returns on failure. The interop interfaces are now split by library. `IULB_ItemLinksResult`, `IEDM_ParameterizedRecord` and `IEDMS_VaultManager` belong to Rt_EDMS, `IDXPProject` and `IServerSecurity` to RT_ClientServerInterface, and the VCS types to RT_VcsInterfaces. So the DXP-qualified name no longer points at the right type. I qualify the cast with Rt_EDMS and keep the rest of the handler as it is, including the DXP-qualified helper call, which is a different type.

I also bring in `using DXP;`. Other DXP members in this file probably rely on it, but that needs a check rather than an assumption. The sibling repositories need the same namespace fixes. Separately, the `GetImagesForSource` call now passes the source argument explicitly. A test should confirm that a real item-links result reaches the success check rather than coming out null from the cast.